The boot scene builds the board, its bars, sounds and windows, but it never gives GameField its selection frame, its tile marks (checkmark, lock, bubble, energy and timer icons) or the hint hand. GameField has nothing to show when a tile is selected and nothing to copy onto tiles, so those cues are missing and GameField probably hits null references where it uses them. The scene should supply these pictures under the board's root so selection, locked and finished tiles and the hint all display. The sound and music wiring in the same spot could also be shorter.

Right now the build method wires the top and bottom bars, then the sound effects from the sources under "sfx", then two music tracks under "music", then the "wow" pictures, the windows, the tutorial and the tooltip, and finally calls Wiring.Wire(gf). GameField's selection, checkmark, locked, bubble, energyIcon, timerIcon and hand are never assigned. GameField probably expects them set on the component: it copies the marks onto tiles and hides the originals in its Start, and it fades the hint hand through a CanvasGroup. Without them there is no selection frame, no lock or checkmark on tiles, and no hint hand.

I'll create each one with Pic under the root r at the centre (0, 0), sized for its use: the selection frame at 76 by 76, the checkmark at 26, the lock at 64, the bubble at 70, the energy and timer icons at 20, and the hand at 60. The hand gets a CanvasGroup added to its GameObject, and that component goes into gf.hand because the field takes the group, not the GameObject. I place them right after the bars and before the sounds, so they come before the "wow" pictures, windows, tutorial and tooltip in the hierarchy. That means those later layers draw over them. The originals sit at the centre, but GameField hides them in Start, so they shouldn't show on their own. The rest of the layout stays as it is.

While I'm here I'll tidy the sound wiring. The static Sfx helper loops over gf.sfxList and returns the first source with a matching name, or null. A local function using Array.Find on gf.sfxList does the same job, needs no gf parameter, and lets me drop the helper from the class. Array.Find also returns null when nothing matches, so a missing name behaves as before. The music loop becomes a Select that adds an AudioFader to each source's GameObject, then a foreach that sets isMusic. This still makes one fader per track, in the order "dreamland", "puzzle", and the first still plays from the start as the comment says. Array.Find needs using System and the Select needs System.Linq. I'll keep the sfx names passed to the lookup as they are ("btn", "merge", "woosh", "box", "order", "chaptertitle", "missionapply", "newlvl").

I still need to check whether GameField reads these fields before its own Start, for example from Awake or from another component's Awake. If it does, the pictures would show for a frame. I also need to check whether Wiring.Wire overwrites any of them by name. Names like "hint" clash with sounds elsewhere, so I should make sure none of my new names collide with children that Wire looks up.

A test should build the boot scene and check several things. The seven fields should be non-null. gf.hand should be a CanvasGroup on an object named "hand". Each sfx field should be the source whose name it asks for. gf.music should have two faders, both with isMusic set. After GameField.Start, the original marks should be inactive.